When the level grid is built, each cell must know its grid index before its data is applied, because the enemy setup compares that index with the server's enemy list. Today this depends on a fragile call order. Cell creation should guarantee that ordering.

Right now the grid loop in LevelCellManager creates an empty LevelCell with the default constructor. It then calls SetDummyCell(x, y) to assign the index, and only after that calls SetLevelCellData with a LevelCellData built from dat. Nothing but a comment keeps those two calls in order. If someone swaps them or drops SetDummyCell, the enemy setup compares an unset index against the server's enemy list and enemies end up on the wrong cells. I plan to switch to LevelCell's constructor that takes the LevelCellData plus x and y, so a cell cannot exist without its index.

Before relying on it, I need to check that this constructor really assigns the index before it applies the data. I also need to check that it does everything SetDummyCell did. The name "dummy" is unclear, so it may set a flag beyond the index. The fallback where dat is 0 when y is past the row's length stays as it is. So does the RestoreCellUnit call that follows when a game restore is active. A test should build a grid from known rows and a known server enemy list, then assert each cell's index equals its (x, y) and that enemies land on the matching cells. It should cover both the restore and non-restore paths.